In the map painting code, the X pixel offset of the current position goes through a one-off local variable, while the Y offset is computed inline. I want both axes written the same way so the code reads symmetrically. The drawn map must not change at all.

Right now MAP_Paint finds the map tile index for Position and Zoom. It then computes drawx as the negated longitude difference from MapIndexToLongitude(idx), divided by GetMapIndexLongitudePerPixel(idx). It adds PositionAnchor.X and casts the sum to int. The Y component does the same arithmetic with latitude, written directly inside the Point constructor and without the negation. The drawx local is used only once, so it adds nothing except an asymmetry between the two axes.

I could instead add a matching drawy local. But two single-use temporaries are more noise than one, so I'll fold the X expression into the constructor. The arithmetic stays identical: the division is done in double, the anchor is added before the int cast, and the leading minus is kept. Only X is negated, so that asymmetry has to stay exactly as it is. Elsewhere I'm dropping a redundant float cast on a divisor, because the dividend is already cast to float, so that division stays floating-point. A test should check that pos is unchanged for a few positions and zoom levels.